In the time-and-sales window, the two small font-size buttons in the group box work for users, but their names in the form's code are backwards. The control named for decreasing actually increases the font, and the other way round. The same is true of the tooltip text and the click handlers. This makes the designer code misleading, and anyone touching these buttons is likely to wire the wrong one. I want each button's name to match what it does. What users see must stay exactly as it is today: the same position, image, tooltip, tab order and effect.

Today the form creates two `Exchange.MyButton` instances for font sizing. The field `btnDecrease` sits at (434, 8) with image `_241` and TabIndex 17. Its tooltip says "Increase Font Size" and its Click is wired to `btnIncrease_Click`. The field `btnIncrease` sits at (404, 8) with image `_161` and TabIndex 16. Its tooltip says "Decrease Font Size" and its Click goes to `btnDecrease_Click`. So what users get is consistent: the right-hand button grows the font and the left-hand one shrinks it. Only the field names are inverted relative to everything else about each button.

The cause is a simple mislabeling. The handler names and tooltips follow the behavior, but the field names don't. That contradiction shows up every time someone reads `btnDecrease.Click += btnIncrease_Click`. I want to fix this in the designer-generated file itself, so the Visual Studio designer keeps round-tripping cleanly.

One option is to leave the names alone and swap the handlers and tooltips instead. That would reverse what users see, and nobody wants that. The other option, which I'm taking, is to swap which name owns which set of properties. `btnIncrease` gets the (434, 8) location, image `_241`, TabIndex 17, the "Increase Font Size" tooltip and `btnIncrease_Click`. `btnDecrease` gets (404, 8), `_161`, TabIndex 16, "Decrease Font Size" and `btnDecrease_Click`. Every visible attribute stays attached to the same physical button, so nothing changes for users. I'll also reorder the field declarations, the construction lines and the initialization blocks so they read the way the designer would write them. That means `btnIncrease` is created first and its property block comes before `btnDecrease`'s.

The `grpTimeSales.Controls.Add` sequence needs care. Today it adds `btnDecrease`, then `RBHigh`, then `btnIncrease`. To keep each physical button in the same slot of the collection, the sequence becomes `btnIncrease`, `RBHigh`, `btnDecrease`. That keeps z-order and any layout that depends on collection order as they are. The two buttons don't overlap anyway: 404 plus a width of 28 ends before 434. Even so, preserving the order avoids any side effect I haven't thought about. The two handler method names don't change, so their bodies need no edits. They still need a glance, though, in case either one refers to the button fields by name.

The main risk is code outside `InitializeComponent` that uses these fields. That might be enabling or disabling a button when the font hits a limit, setting focus, or changing images. Such code probably used the old names according to the old mix-up, and after the rename it would point at the other physical button. I still need to search the form's code-behind and the rest of the project for `btnIncrease` and `btnDecrease` and check each use against its intent. The resx entries keyed by control name also need a look. The only per-control entries here are probably tooltip-related, and `toolTip1` is set in code. Images come from `Properties.Resources`, not the form resx.

For verification, a manual or UI-automation test should check that the button at (434, 8) shows image `_241`, has the "Increase Font Size" tooltip, and enlarges the grid font on click. It should also check that the button at (404, 8) shows `_161`, has the "Decrease Font Size" tooltip, and shrinks it. Tabbing should reach the left button (TabIndex 16) before the right one (17), as before. The form should open in the designer without errors or unexpected regeneration. Ideally a small check asserts that `btnIncrease.Location.X` is greater than `btnDecrease.Location.X`, which pins down the naming.